Across the UI code there are `(int)` casts on values that are probably already ints. Examples are match points, award box ids, function ids, hero ids and levels. These casts are passed to `GetRecord`, `PvpPointRecord` and similar lookups, and they add noise without changing behaviour. Remove them so the lookups read plainly and any real future type mismatch is not hidden. Behaviour must stay identical.

In this award box view there are three such casts. One is on `UserManager.Instance.DynamicInfo.match_point` before `TeamManager.Instance.PvpPointRecord`. The other two are on `groupRecord.box[boxIndex].id` and `ReallyboxId` before `award_box_.GetRecord`. `ReallyboxId` is already compared with `>= 0` as an integer, and the other values probably are ints too. If so, the casts do nothing, and dropping them leaves the null checks, the `get_map_key(groupIndex, matchPointRecord.id)` key and the icon assignment as they are. The same pattern shows up in other UI classes: PvP rewards, the 3v3 store, function slots, rank items, level-up and VIP panels, the transport log and the hero tree count. I'll clean those up together so the codebase stays consistent.

The risk is that one of these fields is actually a long or uint, or a wider type, in the generated protocol or table classes. In that case removing a cast would either not compile or pick a different overload. I still need to confirm each field's declared type and the parameter types of `GetRecord` and `PvpPointRecord`. A successful build is the main check. Beyond that, a quick test should confirm that box icons and the "really box" icon still resolve for known ids, and that match-point lookup returns the same level record as before.